When a battle ends with a pet fainting, the game gets stuck. This happens when the player's pet faints and when the enemy's pet faints. The death animation plays, but the experience reward never comes. Wins and losses should go on to the experience alert or the hospital, and the result should be saved.

In the battle state machine, the "getexperienceenemy" branch only runs when JuegoManager.AnimacionMuerto is true. Nothing sets that flag once the faint animation has played. So after the current pet's "PetMuerto" plays, or the enemy's "PetMuerto_Invert" plays before wait(2.0f, estado), the next state sits there forever. Both the win path and the loss path stall. The simplest fix is to set JuegoManager.AnimacionMuerto = true right where each faint animation is started. I won't rely on an animation callback that probably never fires. On the enemy side the wait still gives the animation time to finish, because the flag only allows the next step once the wait hands control back.

The tests should pin down the whole flow. In a seeded wild win, the fighting pet gains experience and the alert text shows the gain. After dismissing the alert, the saved data shows the new exp and one victory. In a seeded loss, the game sends the player to the Hospital screen and saves 0 PS and one combat. The adventure helpers need a real starter pet and a way to seed the random step.